The C# scripts still lean on the Boo/UnityScript runtime helpers for string concatenation and casts, for example when the Lazer weapon builds its hit-effect path. We want them to drop that runtime dependency and use plain C# while behaving exactly the same as now.

In Lazer.Awake the flare is created by loading "Explosions/" joined with HitEffect through RuntimeServices.op_Addition. The loaded object is instantiated and cast to GameObject via an intermediate object cast. Ordinary string concatenation does the same job when HitEffect is a string, which the code appears to assume. The double cast adds nothing, since Instantiate already returns a UnityEngine.Object. MachineGun and DoubleBarrelMGun use the identical pattern for hit effects and for their non-pooled projectile fallback, so I am updating them together. Other scripts also need their Boo and UnityScript using directives removed and their op_Addition calls replaced, among them ResourceList, MissionObject, Spawn and Tutorial.

I'm choosing plain + over keeping a helper so the Boo assembly can eventually be dropped entirely. One edge case: if HitEffect could be null, the string result matches what C# would produce, but I should confirm how the old helper handled that. A check should confirm that each weapon's Awake still finds the ParticleDestroyer and floorCollition child on the spawned flare.